Restoring a saved logic diagram fails or restores the wrong zoom on machines with non-English number formats, such as a comma decimal separator. Separately, clearing tasks only reaches components in ItemCollection, not every component. Both problems should go away so diagrams restore reliably and every component's tasks get cleared.

When diagram serialization info is read back, the "Zoom" entry is parsed with double.Parse on its string using the current thread culture. If the value was written with a dot as the decimal separator, which is probably how the serializer stores it, then a culture such as German either rejects the string or reads "1.5" as 15. That gives an exception or a badly wrong _savedZoomFactor. Parsing with CultureInfo.InvariantCulture fixes the read side. I still need to check that the value is written with invariant formatting too, because otherwise files saved under a comma culture would still mismatch. A test should set a comma-decimal culture, restore a fractional zoom such as "1.5", and assert 1.5.

The clearing branch walks ItemCollection and calls TaskModel.Clear() on each LogicComponentModel. AllComponents is probably the fuller set, including components that are not top-level items, so some TaskModels are left uncleared today. Iterating AllComponents clears every one. A test should check that a nested component's tasks are empty after clearing.